Button presses in the game and debug menus need to work the same whether they come from the mouse or the gamepad. A pad press can now be handled in the next Update. UIManager's button-event query also no longer takes an action type. BattleScene must follow that change so it still builds. Its tutorial, result and battle menus must still react to Yes/No and the other unique buttons.

BattleScene polls UIManager's GetButtonEvent three times, each time passing eButtonActionType.Unique and casting the int result to eButtonUniqueType. The first feeds the main switch next to push_index. The second handles the tutorial window after PUSH_CROSS_ONE requests a click on TUTO_WINDOW_BTN. The third runs after m_result_hard.RequestProc in the hard-result branch. The query is now parameterless, so every call must drop the argument. I could add an overload that still takes the action type, but that would suggest a choice the manager no longer makes. Since Unique is the only type asked for here, calling the parameterless form is the straightforward fix.

The cast still assumes the returned int is an eButtonUniqueType value, and that "no press" maps to something the switches fall through on. I still need to confirm both in UIManager. The tutorial case matters most. If a pad-initiated click is now handled a frame later, the Yes event may show up on the next poll instead of the same frame. A test should pin down that pressing cross in the tutorial, and Yes in the hard result, still reaches the Menu_Common_Yse branch exactly once. Other callers of GetButtonEvent probably need the same update.